When a branch is edited and its number is changed to one that exactly one other branch already uses, the duplicate-number check does not report a clash. Editing should flag any number held by a different branch, while still accepting the branch's own unchanged number.

Today `checkExistNumber` returns true on add if any row matches. On edit it returns true only when more than one row matches. The rule assumes the single match is the edited branch itself. That holds when the number is unchanged. It fails when the number is switched to one another branch owns: the query then returns that other row alone, and the check says no clash. Counting rows cannot tell these two cases apart, so the check needs the edited record's id. I will add an `int id = 0` parameter. On edit, a clash is more than one match, or exactly one match whose Id differs from `id`. The same flaw appears in the sibling `CheckNumber` and `isExistCode` methods, and I will fix them the same way.

The default of 0 keeps existing callers compiling. But an edit call that does not pass the id will now see its own row as a clash, because no real row should have Id 0. So every edit-path caller must pass the record's id. That probably means the business layer, including the edit branch of `BranchBE.Persist`, which still needs a look. The add path does not change. Tests should pin down these edit cases:
- only the branch's own row matches: false
- exactly one other branch's row matches: true
- two rows match: true

They should also pin down that on add, any match gives true.